The PvP test class builds its own game server by hand. It starts the server, points the scenes at it, and puts back the previous server URL on dispose. Other tests need the same setup, so the logic is duplicated. I want this test class to use one shared setup for served tests and keep no copy of its own.

Right now PvPTests derives from GameTest and manages a server itself. It holds a GameServer field and saves the current Scenes.ServerUrl. Its constructor starts the server and points Scenes.ServerUrl at server.BaseUrl. Its Dispose override calls base.Dispose, restores the saved URL and disposes the server. Any other test class that needs a live server would have to repeat all of this. A base class that owns this lifecycle is the cleaner answer.

The change I'm making is to derive PvPTests from ServedGameTest and delete the field, the constructor and the Dispose override. The Rival helper and the tests may still refer to a server field for seeding rows. If so, ServedGameTest has to expose that member under the same name, so I still need to check how Rival reaches the server. The base class also has to keep the same order as now: restore the URL after base.Dispose and dispose the server last. Otherwise later tests could hit a dead server. The existing PvP tests should pass unchanged, and a test after them should see the original ServerUrl again.